The xUnit test methods in the Performer.Tests project begin with codes such as J1_, J5_, J7_, J9_ and J10_, for example J9_TextThatDoesNotConvertKeepsTheDialogOpen. The prefixes carry no meaning for anyone reading the code or a test run, and they clutter the names. Every test method in the dialog, performer, action and related test classes should be renamed so its name is only the descriptive sentence. The test bodies and the [Fact] attributes stay as they are. Test output and filters should read as plain behaviour descriptions.

Each test method in these classes starts with a short code and an underscore, J1_ through J10_, followed by a sentence describing the behaviour. The number groups the tests. In DialogTests the J9 tests cover the object dialog, dlgObject and ObjEditor, and the J10 tests cover OK and Cancel on the child performer. The grouping code means nothing inside the code itself, and the sentence after it already says what the test checks. In a runner or a filter the prefix is noise in front of the useful part of the name.

I am only removing the prefix. Each method keeps its sentence, its [Fact] attribute and its body. I thought about replacing the codes with something more meaningful, such as xUnit traits or nested classes per area. The classes already split the tests by area: DialogTests, PerformerTests, ActionTests and the others. That makes a second grouping layer unnecessary, so plain names are enough. The prefixes span several files (J1 in PerformerTests; J2, J3, J4, J6 and J8 in ActionTests; J5 and J7 in two other test classes; J9 and J10 here), so I rename all of them together and no class is left with the old convention.

First edge case: removing the prefix must not make two names the same within a class, since C# does not allow two parameterless methods with the same name in one class. The sentences look distinct, but I will check that each class still compiles. Second, anything that refers to these tests by name probably breaks, such as a runner filter, a script, or docs that mention "J9". That still needs a search. Nothing calls these methods directly, so no production code changes. No new test is needed. The check is that the suite discovers the same number of facts as before, under the new names, and that they all still pass.